A PV-system combination does not say whether any of its inverters can take a battery storage. Callers that list or filter combinations have to work this out themselves. The combination should report this yes/no fact directly and stay current when its inverters change.

Right now the combination class holds properties such as Fixiert and the shared getAnteilEinspeisungUndEigenverbrauch helper, but nothing about storage compatibility. The check already exists as a module function, ModPVscout.HatKombinationWrMitIntegriertenSpeicher, which takes a combination. I could copy its loop over the inverters and their lists of combinable storages into the class. That would mean two places to keep in sync, so I make a read-only Boolean property that just calls the module function with Me. I qualify the call with Global because inside the Galnelio.Auslegung.Kombination namespace the bare module name may not resolve cleanly.

There is no setter and no cached field. The value is computed on each access, so it follows changes to the inverter list. A combination with no inverters gets whatever the helper returns for that case, probably False, and I should check that the helper handles this without throwing. Tests should cover three cases: one inverter with a non-empty storage list gives True, all inverters with empty lists give False, and an empty combination behaves sensibly.